The Elis boss uses a movement constant, `MoveStep`, for values that are really angles on the 256-step circle. It sets the summon-angle thresholds for the star, rings, safety and five attacks, the half-turn offset between the two entrance spheres, the centre of the spread attack, and the lowest value of the random top position. Because these angle values are tied to a movement value, changing how far the boss moves would also change attack timing, sphere placement and aim. I want those angle values to stand on their own so movement can be tuned without changing them.

Right now several parts of Elis read `MoveStep` where they mean an angle. `EntranceHead` adds `sphere * MoveStep * 2` to the tick-based angle. `GirlSummon` sets the star flag when `_starAngle >= MoveStep`. The per-attack updaters switch their frame counter on once `_starAngle`, `_ringsAngle`, `_safetyAngle` or `_fiveAngle` reaches `MoveStep`. The spread attack centres its random offset on `MoveStep`, and `RandomTop` adds `MoveStep` to `Irand() % 136`. The comments around this code already talk in angle units. They say the spheres are offset by 128, which is half of the 256-step circle, and give tick 120 as angle 64 for sphere 0 and 192 for sphere 1. They say the spread is centred on 64, and `RandomTop` documents a range of 64..199. So `MoveStep` is probably 64 today, and the code only works by coincidence.

The root problem is that one name carries two meanings. `MoveStep` describes movement, while these call sites need a quarter turn, or twice that for the half-turn sphere offset. If anyone retunes movement, the summon animations would finish at a different angle. The spheres would stop sitting opposite each other, the spread would tilt away from straight down, and the random top band would shift. None of those effects would be obvious from the change to movement.

I'll write the angle values as literals at each site: 64 for the thresholds, the spread centre and the `RandomTop` base, and 128 for the sphere offset. I considered adding a dedicated angle constant instead. But the surrounding comments and the `AngleMath.PolarX`/`PolarY` calls already work in raw 0..255 angle numbers. Bare 64 and 128 then match what the comments say, and a reader can check the code against them directly. I'm not touching the `+= 2` step rates or the `_starFrame` limits of 10 and 60, because those are separate values.

For this to keep behaviour unchanged, `MoveStep` must currently equal 64. I still need to confirm that at its definition before relying on it. If it is not 64, the comments and the code already disagree, and this change would be a behaviour fix rather than a pure cleanup. `MoveStep` itself stays, since it presumably still drives actual movement elsewhere in the class. I should search the rest of Elis, and any other boss that copies this pattern, for more uses of `MoveStep` as an angle.

Tests should pin the angle behaviour independently of movement. With the entrance stage past zero, the two entrance spheres should come out 128 steps apart. The star flag should turn on only once the star angle reaches 64 and the star frame reaches 10. Each summon counter should start its frame once its angle reaches 64. With a seeded `Irand`, `RandomTop` should stay within 64..199, and the spread angles should centre on 64. Ideally a test also shows these values stay the same if `MoveStep` were changed.